The drag-and-drop handling for the visualisation graphics list relies on bare numbers in several places: the ID prefix that marks an SVG graphic, the start of the sort range for graphics and for plant graphics, and the fallback sort value when a drop has no target. These values have to match definitions kept elsewhere. Written as literals, they can silently drift out of step. The code should refer to the shared definitions so the meaning is clear and there is only one place to change.

Today the drop handler decides whether the dragged item is an SVG graphic by shifting the ItemDpVisuGrid ID right by 24 and comparing the result with 33. When a copy is dropped with no sort column on the target, it falls back to 199999. When groups are re-sorted, it seeds iStartSortID with 100000 for "$VEC_Groups_Grafik" and 200000 for "$VEC_Groups_AnlagenGrafik". These numbers define the ID space and the sort ranges. The graphics form is the natural owner of the ranges, so I want to use its StartIndexBereichGrafik, EndIndexBereichGrafik and StartIndexBereichAnlageGrafik instead of repeating them here. For the type check I'll compare against IDKenner.Grafik, cast to uint. The cast is needed because the shifted ID is compared against an enum, and it matches what the ID field probably is.

The values have to stay the same, so I need to confirm that the constants on FormVisuGrafik really equal 100000, 199999 and 200000, and that IDKenner.Grafik is 33. If any of them differs, sorting and the SVG check would change behaviour. In other files, similar literal object-type checks are being moved to BACnet_Object_Type members, so this is one part of a broader cleanup. A test should drag a graphic into the list with no drop target and check that the copy gets the end-of-range sort value. It should also check that dragged group lists still start at the right base and that SVG graphics are still detected.